The 一人別入力 (one-person input) dialog for 報酬料金等 payments, opened from the payee list's button, is an empty window. It shows no payee, no payment rows, and nowhere to type. A user who wants to enter payments for one payee has to go back to the full per-payment table. The dialog should open on the payee chosen in the list and let the user switch to another payee. It should show that payee's existing payment rows plus a blank row to type into. What is entered must land in the real payment data, so the totals come out right.

Right now the class is a bare FormMDIBase subclass. Its constructor runs an InitializeComponent that only sets the size, name and title, then stores the DataManager in D. Nothing else happens. The constructor already receives the payee list, but it throws it away, so the dialog has no controls and no link to the GOTRAN1 rows. The real problem is simply that this screen was never built.

I'll move the designer code (components, Dispose, InitializeComponent) into its own partial file. That lets the form be laid out in the designer with a RowList for the payment cells and a payee combo box, comboBoxJukyusya. The class itself becomes partial. The hand-written part keeps the list as _list, an array where [i, 0] is the payee number and [i, 1] is the name, and fills the combo with the names. In OnLoad it applies the index that the caller set through SelectedIndex before ShowDialog, checking the index against the combo's item count first. Changing the combo commits any open cell editor through IInputCompo.LeaveCell before storing the new index and redrawing. Otherwise a half-typed value could end up on the wrong payee's row.

The redraw works on the shared GOTRAN1 table directly. It selects the rows whose C1 is the chosen payee number, ordered by VIEWIDX, and gives them to rowList1.meisai.DataRows. I thought about copying the rows into a private table and writing them back on close. Editing in place is simpler, though, and it keeps the existing calculation chain. The totals and the withholding-derived columns then update just as they do in the main table. To check whether the last row is already blank, I reuse Table_GOTRAN_0.IsGOTRANEmptyRow rather than write a second idea of what "empty" means. If there is no row, or the last one isn't empty, and the data isn't read-only, I add one row with CreateInitDBRows. I set its C1 to the payee number and its C303 to the name, so the row belongs to this payee and shows the name. This runs with D.InvokeEvent turned off and restored in a finally block, so filling in those two columns doesn't set off calculations while the row is still being set up. After that I select again so the new row is included.

Once a value has been entered, FormMDIBase_CalculatedCell runs the redraw again. That way typing into the blank row produces the next blank row. It refreshes the RowList only when the row count actually changed, to avoid pointless repaints. It still calls the base handler afterwards.

Edge cases. An index below zero or past the end of _list returns early without drawing anything. Read-only data never gets a new blank row. int.Parse on the payee number assumes C1 is numeric. The filter string builds "C1 = " followed by the number without quotes, which depends on that too. The extra blank rows left behind are probably cleaned up by Table_GOTRAN_0.AdjustDelRows. That is worth confirming where the caller closes the dialog.

A test should open the dialog the way the payee screen does, with a one-entry list and SelectedIndex 0. It should find the RowList that holds the GOTRAN_D_1_C309 cell, check that at least one row is shown, fill C301, C309 and C310 on the last row, and close. After AdjustDelRows and a forced GOTRAN calculation, the test should check three things. First, exactly one GOTRAN1 row exists for that payee with 100000, and it carries the payee's name in C303. Second, C312 works out to 89790. Third, GOTRAN_T_1_1_1 and GOTRAN_T_1_1_2 hold 100000 and 10210.